In the direct-query converters, the method that builds a SampleUserFieldModel assigns the new object to a temporary variable and returns it on the next line. This adds noise without purpose. It should return the initialized model directly, with identical field values and behavior, to keep the converter easy to read.

Right now the method resolves displayMode through EnumUtils.TryGetByTitle when a fieldNameSetting exists. It then builds a SampleUserFieldModel through an object initializer and stores it in returnModel, and the only thing done with returnModel is to return it. Id comes from fieldNameSetting?.FieldName with fieldName as the fallback. DataLength and IsNullable come from the setting, with IsNullable defaulting to false. Value comes from CastUserFieldValue(fieldValue). The local adds nothing, so I am returning the initializer expression directly.

I am leaving every property assignment and the null-conditional fallbacks as they are. That way null settings and unknown display titles behave exactly as before. It is purely cosmetic, so no caller or signature changes. The similar cleanups in the other converter files presumably follow the same pattern. Any existing test of the converter should still pass unchanged. At most, a test could check that a null fieldNameSetting still produces Id equal to fieldName and IsNullable false.